In the crash check of the car scripts (Player and Player2), the angle of the turn at the current waypoint is stored in a one-letter variable, w. A reader cannot tell what it means without working it out from the code or a side comment. The name should say what the value is, in both scripts alike, so the crash condition reads plainly.

Right now the breaking routine builds angle from the incoming segment (previous to current waypoint) and nextAngle from the outgoing one (current to next waypoint). It stores the Quaternion.Angle between them in w. That turn sharpness is then compared against breakRotation, next to the speed test against breakForce and the distance test against breakDistance. In Player2 a comment has to explain what w is. In Player the name explains nothing, though the comment above the condition talks about "a turn sharper than breakRotation".

I'll rename w to turnAngle in both Player and Player2. This is a pure rename. The computation, the 175° facing check and the order of the conditions all stay the same, so behaviour cannot change. I'd rather rename than add another comment, because the name is what appears in the condition itself. Player2's explanatory comment can drop its reference to w. w is a local, so no other code should depend on it, though I'll search for leftover uses. A test only needs to confirm that crashes still trigger under the same speed, turn and distance cases.